The new FSE client factories need a CNS certificate, with its private key, in the current user's "My" store. Today the test fixture only starts the substitute server on port 8732, so tests of the FSE clients find no certificate and get null. Before the tests run, the fixture should put the substitute CNS certificate, key included, into Mono's user store, as the README describes. Tests also need a known serial number to ask for.

Today ServerOspitato does one thing: its constructor calls WsStub.ServerSostitutivo.Avvia(8732) and Dispose stops the server. The FSE factories look up a certificate in StoreName.My under CurrentUser. They match it by serial number, ignoring leading zeros and case, and they also require HasPrivateKey. So a test has to have the certificate and its key already in that store. I'll run Mono's certmgr twice from the test output directory: once with "-add -c" for the certificate and once with "-importKey" for the key. Both runs use the password "cns", the "My" store and the CNS.pfx file, which probably still needs to be copied to the output directory.

I redirect standard output and read it to the end before calling WaitForExit, so a full pipe can't hang the process. I'm not checking exit codes for now, because running the fixture again when the certificate is already in the store should be harmless. I'll expose the serial as a public constant, SerialeCNS, and it has to match the certificate inside CNS.pfx. A test should check two things: a factory given that serial returns a non-null client, and a factory given an unknown serial returns null.